The export of cooling systems into the FenreRia HVAC model has three problems. It crashes when a generator has no linked generator record or points to an energy source that cannot be resolved. Every cooling storage gets index 1 regardless of which unit it belongs to, so storages from different cooling units collide. The total serviced area in the HVAC energy balance counts the wrong zones, because it adds the non-residential zones heated by the AC system when it should add the residential ones. The export should be robust against missing data, give each storage a distinct index, and report the correct serviced area.

In the loop over `bBuildingResults.UnitCooling.Values`, each generator's `TechnicalCharacteristic` is built inside an object initializer. That initializer dereferences `bGenerator.Generator.enumRecooling` unconditionally, yet the `Specification` assignment right after it already checks `bGenerator.Generator != null`. So whoever wrote it knew the generator can be missing, and a missing one throws before that check ever runs. `EnergyCarrier` only checks that `strEnergySource` is non-null. It then calls `.strName` on whatever `GetEnergySource` returns, which probably can be null for an unknown key.

For the carrier I'll check the lookup result as well and fall back to null. For the recooling type I'll take it out of the initializer and set it afterwards, only when `bGenerator.Generator` is present. A conditional inside the initializer would also work. A separate assignment matches the null-guarded style of the `Specification` line and leaves the property at its default when there is no generator. Calling `GetEnergySource` twice is a little wasteful but keeps the change small.

The storage index is declared inside the per-unit loop and reset to 1 every time, and the comment says outright that the index is always 1. I'll move the declaration up next to `iGenerationObjectID` and `iGenerationUnitObjectID` so the counter runs across all cooling units. The comment then needs rewording to say the index continues across units. Whatever uses the index for a storage (presumably it increments `iStorageObjectID` after use) stays as it is. I should still confirm that the increment really happens, or every storage will keep sharing the same index.

The serviced-area sum currently includes zones where `bIsNonResidentialZone` is true and `IsHeatedByACSystem` is true. The intent is the opposite residential condition, so I'll negate the first check. I should also look at whether other area sums nearby use the same flag, so the export stays consistent.

Tests should cover these cases:
- A cooling unit whose generator has a null `Generator` exports without throwing, with a null `Specification` and the default recooling type.
- An unresolvable energy source yields a null `EnergyCarrier`.
- Two units that each have storage get indices 1 and 2.
- A building with mixed zones reports `TotalServicedArea` equal to the summed `fA_NGF` of only the residential, AC-heated zones.